The chain ticket test for a closed position only covers the Clear path. Closing a held position of 5 calls loads a market order for 5, and the test then calls Clear before building a vertical spread. Users usually take another path: they delete the closed position's leg in the legs grid with the Delete key, then click in the chain. That path should also end in a one-day limit order for 1. Deleting the leg should leave the order as market for 5, and the first chain click should start the ticket fresh.

Right now the test loads a long 5-lot call position through LoadPositionContextAsync and checks for Market and 5. It then calls ticket.Clear() and checks for Limit and 1 before the three AddLegsFromChainAsync clicks build the spread. That shows Clear resets the ticket. It says nothing about a user who never presses Clear and only removes the leg from the grid. The Delete key in the legs grid probably ends up removing the item from ticket.Order.Legs, so I can stand in for it in the test by removing the single leg from that collection.

The behaviour I want to pin down has two steps. After the leg is removed, the order should still read Market and 5. Emptying the legs should not reset the ticket by itself. The reset should happen on the first chain click, and right after that first AddLegsFromChainAsync the order should read Limit and 1. Checking the state both before and after that click makes the test fail if the reset moves to the wrong place or never happens. I still need to check that the ticket's chain-click handling really treats "no legs left after a position context" as a fresh start. If it only does so after Clear, the view model has to change too, and the test will show that. Using Legs.Single() also asserts that the position loaded exactly one leg.

The rest of the test stays as it is: the same server, the same chain for QCHN, the same three clicks at 100, 105 and 102, and confirmation turned off before placing. The test name and comment change to describe deleting the legs instead of clearing. The comment should say the leg is deleted in the legs grid with the Delete key, so readers know which user action is being modelled.